The action-wrapping helpers in MidiRouteDialog, along with the bindable-object lookup, copy their parameter into a local before capturing it in a lambda. The copy does nothing and makes readers wonder why it is there. The code should capture the parameter directly and behave exactly as it does now.

MakeGuardedAction and MakeGuardedActionAndRefreshPlot each assign fn to a local fn2, then call fn2 inside the returned closure. The closure sets _fIgnoreUpdates around the call while _binding is false, and the plot variant also invalidates _route and then _curvePlot. In C#, a lambda can capture a method parameter the same way it captures a local. fn is never reassigned after the copy, so fn2 always holds the same delegate and the copy changes nothing. The same applies to id2 in GetBindableObject, the default method on IBindableObjectProvider: id is never modified, so the predicate can compare Title() against id directly.

The copy would only matter if the parameter were reassigned later, or if it were a loop variable, and neither is the case. Behaviour should stay the same, including the order of invalidation before the plot reads the curve. I do not need to add new tests. The existing dialog and lookup behaviour should still pass.